The hero list, the develop (培養) screen and the collection (圖鑑) screen need to behave like the other menu screens. Opening the collection from the map should show, for each star rank, how many heroes are collected, how many are missing and the completion percentage. The hero list should show every owned hero in the order the player chose. All three screens should close when another screen such as the city opens, and none of this should log errors.

These three screens are being added as stages built on BaseUIStage. Each one reports its own SID: PlayerListController, DevelopController and CollectionController. The hero list builds its order with SortCardMethod.GetFilterList, using PlayerData.GetHeroList and the FilterData from PlayerListUIData. It then sets the ScrollRectV2 item count and fills each BoxSmallCard in SetCardBox. The collection calls InitialCardList on CollectionUIData and writes "collected / missing / complete%" into StarTxt, indexed by star minus one. The develop screen only needs its SID for now. What I have to pin down is how they behave inside the running UI flow, so the tests go at that level.

For closing, I loop over the three SIDs. Each time I open the screen, open CityController, and check that nothing named Sub plus the SID is still in the scene. For the collection, I open it the way a player does, by sending OnCollection to MapController. I then read StarTxt1 through StarTxt5 and compare them to exact strings. These are tied to the fixture's data and encode integer percentages, for example 2 collected and 1 missing gives 66%.

For the sort, I take the last hero from GetHeroList, raise its level with ResetPlayerLevel, and set the filter type to SelectSort.LEVEL before opening the list. The first item should then be that hero. That probably assumes a level sort puts the highest level first, which I still need to confirm. The number of children in itemContainer should equal the hero count. I only check that one hero, not the full order. Every test also asserts that StandInPlayer.ErrorCount is zero.